When adding a sale line fails, the error message is shown and then swallowed. A loop that adds several lines keeps going, and the sale can end up saved with lines missing. After showing the message, the failure should stop the operation so that no incomplete sale is saved.

Right now the add method runs cmd.ExecuteNonQuery inside a try. It catches any Exception, shows ex.Message through DravitroMessage.Show with the "Account Suit-Demo" caption, and returns normally. The comment there admits the cost. A caller looping over lines has no idea one of them failed, so it keeps inserting and then saves the sale. A second method further down the file has the same catch-and-show pattern, so I'm treating it the same way.

I'm keeping the message box and adding a bare throw; after it. The user still sees the error, and the original exception and its stack trace go up to the caller. The finally block still runs, so connection cleanup is unchanged. Callers now get an exception where they used to get silence. I still need to check the loops that call these methods. They must stop before the save, and they must not show the message a second time. Ideally they roll back any lines already written. A test should force one line insert to fail and confirm that the exception reaches the caller and that the sale is not saved.